Several PyList operations misbehave. Assigning through the indexer leaks or corrupts reference counts when the value is borrowed or when the index is out of range. Clear() only empties the wrapper's own view, so other holders such as a tuple containing the list still see the old items. IndexOf, and so Remove of an absent item, leaves a Python ValueError pending that breaks the next call. Add returns the wrong position when the list has duplicates. Each of these should follow Python semantics.

Right now the indexer setter calls PyList_SetItem and only calls StealRef on the PyObject when the call succeeds. PyList_SetItem takes ownership of the item either way. On failure it decrefs the item while our wrapper still thinks it owns it. On success with a borrowed value, the list ends up holding a reference nobody added. The fix is to incref first whenever the value is not a new reference, mark it stolen, and only then make the call. Afterwards the call has consumed exactly one reference whatever the result. The tuple setter has the same shape and needs the same treatment. The test should check that a failed list[10] assignment leaves the value with IsNewRef false.

Clear() currently swaps our pointer for a fresh PyList_New(0). That leaves the original object untouched, so a tuple holding it still sees the items. Deleting the slice from 0 to Count with a null replacement empties the real object in place. The test should put the list in a tuple, clear it, and check that the tuple's element has a Count of 0.

PySequence_Index returns -1 and sets ValueError when the item is absent. I clear that through GetLastError so a later PyRun_SimpleString succeeds. Probably Remove goes through IndexOf, and the test should check it after removing a missing item. Add used IndexOf after the append, which finds the first equal element, not the new one. Since the append puts the item at the end, Count - 1 is the correct index, including when a duplicate value is added.